When the shop sync logs a problem with a shop order, the log viewer today shows only a short message. Support needs the details, such as the shop's order XML or an extended explanation, to appear under the entry. That way a faulty order can be understood and taken over without digging elsewhere.

DbeSLogger already has a private Schreiben(severity, message, extendedMessage, shopId) that carries an extended message. The public surface (Error, Enqueue, ProgressLog) never passes one, so callers cannot attach details. I'll make Schreiben internal. That lets a helper in the sync core attach the shop's XML to an error, and that helper has to be an extension rather than a member. A member Error(string, XElement) would make the existing calls of the form logger.Error(text, null) ambiguous with Error(string, Exception). As an extension, those calls still bind to the logger's own method.

For warnings there is no such overload to clash with. So I'll add a public WarningExtendedMessage(message, extendedMessage) directly, writing with LoggingInfo.ShopId the way the extension does. Schreiben's _parent branch stays untouched. A test should check that the extended text reaches the written entry, and that Error(text, null) still resolves to the exception overload.